The player-loop helper under Torveria.Util has three static methods that each rebuild Unity's root PlayerLoopSystem, and all three call that rebuilt root `l2`. The name says nothing about what the variable holds. Next to `playerLoop`, which is the loop the methods read, it makes the code harder to follow than it needs to be. I'd like the local renamed to something that reads as "the loop we are about to install" in all three places. Nothing about how systems are inserted, appended or removed should change, and the public method signatures should stay as they are.

Each method works the same way. It calls PlayerLoop.GetCurrentPlayerLoop into `playerLoop` and builds a second PlayerLoopSystem that copies the root's loopConditionFunction, type and updateDelegate. It then fills a list of subsystems, assigns that list to the copy's subSystemList, and calls PlayerLoop.SetPlayerLoop with it. AppendSystem<T> and RemoveSystem<T> follow this pattern, and so does the method above them that inserts a system. The copy is named `l2`, which is unclear. A reader has to work out that it is the replacement root. With two PlayerLoopSystem locals side by side, a short name like that makes it easy to mix them up.

I'm renaming `l2` to `newPlayerLoop` in all three methods. That pairs it with `playerLoop`, and the comment already describes it as "a fresh root". I considered pulling the repeated root-copy into a shared helper, but that is a wider change than I want here. This is a naming cleanup that is easy to review line by line. Every use of the variable in each method has to be renamed: the initializer, the subSystemList assignment and the SetPlayerLoop call. If any one is missed, the code won't compile, so the compiler catches it. The locals are scoped to their methods, so nothing outside them refers to the name.

Behaviour doesn't change, so no new test is required. If the project already has playmode checks that insert, append and remove a system and then inspect the current player loop, they should keep passing unchanged. Those checks are the useful guard against any accidental change to the list-building logic in this edit.